When FadeToHouse runs with inverseLerp on, the camera's orthographic size does not ease toward sizeToFadeTo. Instead it jumps to meaningless values. The house fade should zoom smoothly from the current size to the target. The fix needs a cutscene test to guard it.

In the inverseLerp branch of FadeToHouse's update, cam.orthographicSize is assigned Mathf.InverseLerp(cam.orthographicSize, sizeToFadeTo, Time.deltaTime * sizeLerpSpeed). InverseLerp returns the fraction at which its third argument sits between the first two, and that fraction is clamped. So the camera size becomes a small ratio rather than a size, and it never approaches the target. What the branch plainly means is an exponential ease: Mathf.Lerp from the current size toward sizeToFadeTo by deltaTime times speed. That matches the speed semantics people expect here. The SmoothDamp branch above uses sizeLerpSpeed differently, as a smoothing time where a larger value means slower. I'm leaving that branch alone. If deltaTime times speed goes past 1, Lerp clamps and simply snaps to the target, which is acceptable.

The test goes in CutscenesTests. It puts the component on a main camera at size 2.06 with a target of 6.06 and speed 5, and adds the CanvasesController the fade probably needs. After a short run the size should sit partway between the two, checked as a range of 3 to 6. After a longer run it should equal 6.06 to one decimal place, with no errors logged.